The drop-down properties on the split-button controls in Telmetec.xControls are misspelled. They are named _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu, with "Down" missing its final "n". The typo shows up in IntelliSense, in the designer property grid, in every designer-generated form in the Calendar application, and in the UI tests that reach into a button's menu. The properties should be spelled _DropDownOpenAction, _DropDownOpenForm and _DropDownOpenMenu everywhere they are declared or used, and behaviour should stay exactly the same.

xSplitButton declares three public auto-properties: _DropDowOpenAction (an ENUM_DropDownOpenAction), _DropDowOpenForm (a Form) and _DropDowOpenMenu (a ContextMenuStrip). OpenDropDown reads them. When the action is Form, it positions the form with OpenX and shows it modally, then raises _DropDownFormClosing. Otherwise it shows the menu below the button and moves it into alignment. The enum and the closing event already spell "DropDown" correctly, so only these three property names are out of step.

I am renaming the properties themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would double every entry in the designer grid. The designer would also keep serialising whichever name it found, so the typo would never really go away. Because these are plain auto-properties with no attributes shown, a straight rename is the cleanest fix.

The cost is that every designer-generated InitializeComponent that sets them has to be updated. That covers the color pickers (cpColorBack, cpColorBack_AM, cpColorBack_PM, cp_ColorText and others), xbtn_Attribut, xbtn_Icon (which also sets the action), xbtn_Ok, xbtn_Alarme, xbtn_Action and xbtn_Dates_OK. The test helpers that read _DropDowOpenMenu on xSplitButtonColorPicker and xSplitButton need the same rename.

xSplitButtonColorPicker probably inherits these properties from xSplitButton and fills the menu itself, but I should confirm that and check it for any internal use of the old names. A .resx or designer file might also reference the old name as a string; a whole-solution search for "DropDow" followed by anything but "n" catches that.

No behaviour changes, so the tests need no new assertions. They should compile against the new names and still pick colours from the picker menu and click mnu_Attribut_Ajouter through xbtn_Attribut's menu.